Profiles that use a post-back plug-in instead of a post-back database never get their records posted back. The Post-Back dialog shows "(none)" as the data source and keeps the Post Back button disabled. Automatic post-back quietly does nothing, so the label records pile up in the "Post-Back Records" folder. When a profile has a post-back plug-in, the waiting records should go to that plug-in and move to Done, just as they do for a database. Also, a single label printed from an order lookup should be posted back automatically when auto post-back is on, the same as after a batch print.

Right now everything in Postback assumes the target is a database. The dialog sets DataSourceLBL from ActiveProfile.PostBackDSN and enables PostBackButton only when that DSN is non-empty. DoAutoPostback returns 0 when Form1.myPostBackDataSource is null or the DSN is empty. It then opens the connection if needed, gives up if it still isn't open, and passes each record to WriteRecord(source, record) before moving the file to Done. A profile whose post-back goes through Form1.PostBackShipmentDataPlugin has no DSN, so it never gets past the first check. That is the whole bug: the plug-in is never consulted.

I want the plug-in to take priority when it is present, with the database path as the fallback. That fits how the profile picks one or the other. In DoAutoPostback I'll compute a local bool plugin once and use it in every database-only step: the early return, the two connection-state checks, and the CloseDbConnection governed by bCloseDatabase. With a plug-in, source may well be null, so every use of source has to sit behind !plugin. Otherwise the close or connection calls would throw. The per-record helper makes its own choice based on the plug-in being non-null, instead of taking the flag as a parameter. That keeps its signature unchanged.

Sending the data is a small new step. I'll fill a TalleRel.Plugins.Interfaces.PluginShipmentData with the fields the plug-ins' SetShipmentData read. ReferenceId comes from record.ReferenceID and TrackingNumber from record.PIC. Postage is FinalPostage formatted "f2", and OrderDateTime is PostmarkDate as "yyyy-MM-dd". Then I hand it to the plug-in. I considered adding a PostBackDataSource implementation that wraps the plug-in so the rest of the code stays untouched. But the connection open/close steps mean nothing for a plug-in, and faking them would hide that. The branch is clearer.

Error handling needs some thought. The existing filter only catches DbException, XmlException, IOException, ArgumentException and InvalidOperationException. A plug-in is outside code and may throw any type. If that exception escapes, auto post-back crashes the print flow. So when plugin is true, the filter accepts any exception. The user sees the same warning naming the file, the file stays for the next run, and the loop breaks. record.PostedBack and the move to Done happen only after a successful hand-off, so a failed record isn't marked or moved.

For the dialog, the label should show the plug-in's ToString() when there is one, then the DSN, then "(none)". The button should be enabled when there are records and either a plug-in or a DSN is set. The class summary needs updating to mention the plug-in target. Separately, the order-lookup print path that calls PrintElsLabel doesn't post back at all today. After a successful print with ActiveProfilePostBackOptions.bAutoPostBack set, it should call Postback.DoAutoPostback, as the batch print probably already does. That path should be checked once the change is in.

Tests should pin down several things. With a stub plug-in and no DSN, DoAutoPostback posts every waiting file and moves each to Done. It also never touches a null myPostBackDataSource. The stub receives the reference ID, the PIC as tracking number, postage with two decimals, and the postmark date in year-month-day form. When the stub throws an arbitrary exception, the file stays put and processing stops. With no plug-in, the database behaviour, including bCloseDatabase, is unchanged. The dialog label and button states should be checked for the plug-in, DSN-only and neither cases.